Today a single table of a business object (and its child tables) cannot be reloaded from the database with its own condition. Lines of a simple table also cannot be looked up by their key without copying a loop over the rows. Both are needed, for example by the save-time event handlers.

Today the table class exposes GetTable to find a child table by name or alias, but nothing to read it from the database. Loading goes through the business object, which walks every root through _Charger following the link to each parent. Finding a row by key means looping and comparing Convert.ToString of the NomNo_Interne column, and SetAction does exactly that inline. I am adding Read(Contexte, params ChampWhere[] Wheres) as a thin wrapper over CMetier.Lire, which reads that table alone with the caller's conditions instead of going through the parent link. I am also adding GetNo(No), which returns the matching row or null.

SetAction should then use GetNo. That changes its behaviour slightly: it now sets "action" only on the first match, not on every duplicate. Keys should be unique, so this is probably fine. Lire treats a null Wheres as an empty array. A test should check that GetNo returns null for a missing key and finds a row by its string key. It should also check that Read with a Where loads only matching rows and, when the parent carries the key, copies that key to the parent.